The isolation point name labels drawn by FindConnected can end up styled inconsistently with their own size. The label size is measured with one skin's "IsolationPoint" style, but the label is drawn with a different one. The name text should be drawn in the same style it was measured with, so it is centred and fits the box.

In the OnGUI drawing loop over IPO, the code sets GUI.color to black. It calls GUI.skin.GetStyle("IsolationPoint").CalcSize to measure each name. It centres a Rect on vector.x from that size and places it above the point. It then draws the label with this.Skin.GetStyle("IsolationPoint"). If this.Skin differs from the active GUI.skin, or is not assigned, the font and padding used for drawing don't match the measured size. The text may then be clipped or off-centre, and an unset Skin would probably throw. I'll draw with GUI.skin as well, so measuring and drawing share one style.

The alternative is to switch the measurement to this.Skin. I'm not doing that because whether Skin is reliably set still needs a look, and GUI.skin is always available. Other uses of this.Skin in the class are worth checking for the same mismatch. A test should check that the label rect width equals the CalcSize width of the style used to draw it.